In ShiftScript, gravityGun and RewindScript, the field that holds the EventTrigger component is called `eventManager`. That name suggests a different class and confuses anyone reading the calls to OnMiss, OnRecord and the rest. The field should be named after the component it holds, the same way in all three scripts, with behaviour unchanged.

Each of these scripts caches the EventTrigger component in Start with GetComponent<EventTrigger>() and keeps it in a private field named `eventManager`. The uses are all ordinary calls. ShiftScript and gravityGun call OnMiss when the ray hits nothing. RewindScript also calls OnRecord, OnRewind and OnRewindEnd. Nothing about the type is wrong. The field name simply points to an event-manager concept that is not what the object is. I rename the field to `eventTrigger` so the name matches its type, and I do it in all three scripts together so they stay consistent.

The field is private, so the rename should stay inside each class. Unity serialization and inspector references are probably unaffected, since the field is not public or marked serialized. I still need to search for any remaining `eventManager` references, including comments, so the build doesn't break. No logic changes, so a test only needs to confirm the scripts compile and that a missed shot still fires OnMiss.